The menu/toolbar selection dialog still reads like machine output. Its locals have names such as text, text7, text8, array and o, it builds a one-element separator array just to split on a comma, and the move-up and move-down handlers swap two list entries through three temporaries. The dialog works, but it is hard to read and easy to break by mistake. I want the code cleaned up so the intent is plain. Behaviour must not change at all: the initial lists, the joined " , " result, the null returns, and the reordering of selected items must stay exactly as they are.

Today showMmenuToolbarDialog fills the left list box with every entry of stringItems. It splits cur on commas and adds each trimmed piece to the right list box, removing the first exact match from the left list if there is one. Later it walks the right list and joins the entries with " , " into a string that starts empty. It returns null when the result is empty, and it also returns null on the else path. The move-up and move-down handlers read the selected item and its neighbour into value and value2, swap them through value3, write both back, then step SelectedIndex. None of this is wrong. It is just noisy. text, text7, text8, o and array say nothing, and the three-variable swap hides a two-step exchange.

The work is renaming and trimming, not redesign. The accumulator becomes result, and the split pieces become curItems and item. In the join loop I reuse the name item for the entry read from the right list, because it is scoped to that loop and means the same kind of thing. The explicit char[] separator array collapses into cur.Split(','). That overload takes a params char array, so it splits on exactly the same single character. The "text8 = ''" followed by an immediate reassignment becomes a single declaration.

For the swaps I keep value as the saved selected item and drop value2 and value3. I write the neighbour into the selected slot, then write value into the neighbour's slot. I looked at writing into Items first and reading back, but the order matters. The selected slot is overwritten first, so value has to be captured before that, and it is. SelectedIndex is not changed until both assignments are done, so both index expressions still point at the original pair. I'll also keep the existing guard that returns early. Its exact bounds aren't visible in these hunks, but I'm not touching it, so the neighbour index stays valid as before.

The edge cases carry over unchanged because the logic does not move. An empty cur still splits to one empty string, which is trimmed and added to the right list, as the existing comment says. An item that is not among the available ones is still added to the right side. Only the first exact IndexOf match is removed. The " , " separator still goes only before items after the first, because the check on result being non-null and non-empty is the same. An all-empty join still becomes null, the same as Cancel. A side note: a single empty entry joins to "" and becomes null, and that stays as it is.

Nothing outside this form should need to change. The renames are all locals, and the public signature of showMmenuToolbarDialog is untouched. The numeric dialog is getting a similar readability pass alongside this. Its designer-backed fields are renamed there, but that is separate from this file.

A test should pin down the round trip. For example, cur "A, B" with stringItems containing A, B and C should leave C on the left and A and B on the right, and OK should return "A , B". An empty selection should return null. Move-up on index 1 should swap the first two entries and leave the selection at 0. Move-down should mirror that. A cur containing an unknown name should keep that name on the right and leave the left list otherwise intact.